In the boss code, the loop that fires turret lasers and the turret-death handler use the terse name `tur` for a turret. Sibling collision code also carries names like `take`, `colidedWith` and `objs1`. The code should read clearly, with descriptive names, and its behaviour should stay exactly the same.

In `FireLasers`, the code walks a filtered copy of `Turrets` that skips null slots, which are destroyed turrets, and calls `FireLaser` on each turret. `OnTurretDeath` decrements `TurretCount` and nulls the dead turret's slot so the indices stay fixed. In both places the turret is called `tur`. I'll rename it to `turret`, including the lambda parameter in the `Where` filter. Shadowing isn't an issue, because the lambda and the foreach variable already shared a name before. Nothing else changes: the null filter, the `ToList` copy, the `IndexOf` lookup, and the choice to null the slot rather than remove it all stay as they are.

Other collision code is getting the same treatment: `take`, `colidedWith` and `objs1` become `collidedWith` or `collided`. These are all local or parameter renames, so no callers need to change. There is no new behaviour to test. It's enough that the project builds and that turret firing and turret death behave as before.